Section library files hold dimensions written with a dot decimal separator. On machines whose locale uses a comma, loading such a library gives wrong or zero dimensions for shapes like the Lusas INormal section. Loading a library should read the same values on every machine, whatever the regional settings are.

The load method checks the filename, then calls loadSectionsFromLibrary inside a try/catch that returns false on any exception. The parsing inside, for example the ShapeCode.INormal case, calls double.TryParse(data[2], out _D1) with no format provider. That means it uses the thread's current culture, and the existing comment already says so. On a comma-decimal locale, a value like "12.5" either fails and leaves zero, or is read as the wrong number. TryParse never throws, so the catch never reports it.

I could pass CultureInfo.InvariantCulture to every TryParse call. But there are many shape cases, and setting the thread culture to invariant around the single loadSectionsFromLibrary call covers them all in one place. I save the previous culture first and restore it in a finally block. That way an early return from the catch still leaves the thread as it was. I also update the INormal comment to match. A test should load a dot-decimal file under a comma culture such as de-DE and check the dimensions. It should also check that the caller's culture is unchanged afterwards.